In the draw popup, the local variable that holds a player's rating before the team rating change is applied is called `newRating`, yet it holds the old value. That misleads anyone reading or editing the rating display logic. The name should say that it is the pre-change rating, the same as in the base end-of-game popup.

In `DrawPopup`, for each index below `playerListCount`, the code reads `playerList[i].rating` into a local named `newRating`. It builds the "(rating ± delta)" text from it, using the absolute value of `teamRatingChange` and a "+" or "-" sign. It then stores `newRating + teamRatingChange` back on the player. The value read is the rating before the change, so "new" is backwards. Someone could easily take the display string to show the post-change rating, or "fix" the arithmetic wrongly.

I'm renaming it to `oldRating` and leaving the behaviour exactly as it is. `BaseGameEndPopup` has the same loop for `winnerProfileList`, with a comment saying the text shows the old rating and that calling it twice applies the delta twice. I'm giving it the same rename so the two stay consistent. A test should check that with rating 1500 and a change of +12, the text is "(1500 + 12)" and the stored rating becomes 1512. A negative delta should show "-" with the absolute value.